The floppy drive cmdlets in the vSphere SDK no longer compile against the current bindings. `VcenterVmHardwareFloppyApi` now expects one more constructor argument than the SDK passes, so proxy creation fails to build. The file also carries a long block of `using` directives for Authentication.SamlToken and the Cis, Content and Hvc namespaces that it does not use and that probably no longer resolve. I want the module to build again without changing behaviour: each call should still get a fresh floppy API proxy built from the client and configuration it receives.

Today the method that builds the floppy proxy does `new VcenterVmHardwareFloppyApi(client, client, configuration)`. The client goes in as both of the first two arguments, and the comment there says a new proxy is built on every call. The bindings' constructor has probably gained a fourth parameter, which is why that call no longer compiles. The top of the file also imports about thirty namespaces under `EvteTo.Bindings.vSphere.Authentication`, `.Cis`, `.Content` and `.Hvc`. Nothing in this file uses them. If the bindings no longer contain some of those namespaces, they break the build as well. The directives the file actually needs (`EvteTo.Binding.OpenApi.Client`, `EvteTo.Bindings.vSphere.Api` and `EvteTo.Bindings.vSphere.Model`) stay.

For the constructor, I pass `null` as the new fourth argument. Nothing in this method has a value that belongs there, and the goal is to keep today's behaviour. I could add a constructor overload in the bindings so the three-argument form keeps working. But the bindings belong to another project, and the sibling proxy factories all make the same `null` change, so matching them keeps things consistent. I still need to confirm that the bindings treat a `null` fourth argument as "use the default" and not as an error. If they reject it at construction time, every floppy cmdlet would fail at runtime even though the build succeeds.

Several other files have the same problem and need the same fix. The `CreateApiProxy(ApiClient client, IReadableConfiguration configuration)` overrides that return a `VcenterVmHardwareFloppyApi` also get the fourth argument and lose the dead imports. Separately, the Initialize-* structure cmdlets switch from the `Model.` alias to fully qualified `EvteTo.Bindings.vSphere.Model` type names, probably to avoid an ambiguity with the alias. I should search for any other `new VcenterVmHardwareFloppyApi(` call that still passes three arguments.

A test should build the proxy through the factory with a real `ApiClient` and configuration. It should check that the returned object is non-null, that two calls return two different instances, and that the configuration passed in is the one the proxy uses. A compile of the whole module against the current bindings covers the removed imports.